The teleconsultation API tests cover only the plain HTTP endpoints. The real-time side has no coverage at all: the waiting-time hub and the payments hub that clients connect to, and the worker that handles payment-callback messages from the queue. A regression there would go unnoticed even though this is what the app uses to learn that the doctor has taken or finished a consultation, or that a payment's state has changed. I want end-to-end tests that connect to these hubs, trigger the real events through the API or the queue, and check what the client is told.

The existing tests drive everything through HTTP clients from the fixture. The one for-now teleconsultation test does all its own setup inline: it finishes the user's earlier teleconsultations, simulates a claim in waiting room 2501, creates a payment, and creates the teleconsultation from the app. The waiting-times scenario needs exactly that setup, so I'll move it into a private helper that returns the new teleconsultation's id and have both tests use it. The helper won't hand back the payment id, so the old assertion, which compared the stored PkTeleconsultationPayment with paymentId, has to change. I'll look the row up by id, require that its payment is not null, and check that it belongs to the app user. That still ties the created teleconsultation to a payment and to the right user.

To reach the hubs, I'll take the TestServer from the fixture's IServer and build a SignalR HubConnection against its base address. The connection will use long polling and get its message handler from server.CreateHandler(). Running over HTTP through that handler keeps everything in process, which a websocket transport would probably make harder. Each client method is registered with a name and an argument count, typed as int and then string and cut to that count. Whatever arrives is joined into a string such as "UpdateState 12 PREAUTHORIZED", so the assertions stay readable.

Hub messages arrive asynchronously, so the list they go into is locked on every access. A small waiting helper polls a condition up to 150 times with 200 ms between tries and then returns a copy of the list. A test that fails should time out and report what it actually heard, rather than hang.

The waiting-times test connects to teleconsultationWaitingTimeHub with the teleconsultation id and first expects an UpdateTime for that id. It then has the doctor take the next patient from room 2501 through getNextPatient and finishes the consultation, and it expects a Finish for the same id. The payments test uses a teleconsultation that already has a clinical record and a preauthorized payment. On Connect it expects UpdateState with PREAUTHORIZED. After the gateway callback it expects UNPAID, because the claim's patient share has no amount, so confirming it does not make it paid.

The queue test needs the most care. Connecting to the payments hub probably also publishes a callback message that the worker picks up, so the client is told twice. I have to wait for both of those messages before I set PkPaymentState to 2 in the database. Otherwise the first, self-published message could already carry the new state and the test would prove nothing. Then I send a message holding only the PaymentId to the queue named by SELDEZO_PAYMENT_CALLBACK_QUEUE, through an SQS client pointed at the local emulator. I expect UpdateState with PAYMENT_ERROR. I also check that both the visible and the in-flight message counts are zero, which shows the worker deleted the message after handling it.

These three tests rely on the hubs, the worker and a local queue, so I mark them with OutsideServicesFact rather than StandInFact. I still need to confirm that this attribute skips them properly when those services are missing. The file also needs using directives for SignalR client, connections, TestHost, dependency injection and LINQ. The AWS SQS types I'll write fully qualified.